When a data service write (insert, update or delete on part history, contacts, operators and the other entities) reaches the point where the context's changes are committed, a failure in that commit is only logged. The method still returns whatever state the write itself produced, usually a success. Callers are therefore told the record was stored when nothing reached the database. A failed save should be reported back through the state the operation returns, so callers can see and handle it.

Each write method runs its operation in a try block, records an error state in catch, and then calls Save and Close in finally. Save, unless m_keepAlive is set, calls m_entity.SaveChanges and AcceptAllChanges. If SaveChanges throws, it only calls Error("Save", e) and swallows the exception. The method then returns its result, which still says success if the in-memory operation worked. That is why a failed commit goes unnoticed.

I want Save to write the failure into the caller's result, so I'll give it a ref parameter of Business.ObjectState and assign a new ObjectState(e) in its catch. A return value would work too, but every caller sits in a finally that already holds the result variable, so passing it by ref keeps each call site a single edit. Rethrowing from Save is the other choice the code points toward, but it would leave finally with an exception, skip Close, and discard the result. With the ref parameter, Close still runs after a failed save. When keep-alive is on, nothing is saved and the result is left alone. When the operation itself already failed, a save failure replaces that earlier state with the save exception. That is probably acceptable, because the save error is the later and more decisive one, but it is worth noting.

Every Save call site in this file and in the sibling data service files has to pass its local result, output, _doRes or state. A test should make SaveChanges throw after an insert that otherwise succeeds, then check that the returned state carries that exception and that Close was still called. It should also check that with keep-alive on, the result is left unchanged.